Two things at the end of a match do not behave as players expect. The victory screen's "double for an ad" button doubles the reward even when no video has played or reported success; the doubling should happen only after the video reports success. The rate-us dialog never appears, even on the second counted game when it should, so players are never asked to rate the game. Both should be fixed, and the battle-end test should check the corrected behaviour.

Right now the dialog's ShowQuestion shows a prompt only when canShowRate is true, and nothing in that class ever sets it. The rate-us attempt on the second counted game runs: COUNT_PLAY reaches 2 and IS_SHOW_RATEUS is cleared to 0, so it only fires once. But the dialog stays hidden. I could remove the canShowRate check, but I would rather keep the guard and set it to true in the dialog's initialisation, next to the button wiring and before Deactivate. That way any other code that turns it off still works.

The double button has the same problem as the shop's radio-for-an-ad. It grants the reward at once instead of waiting for the device's video. I want the doubling to wait for the video's success report, probably the same handleReward("true") path the radio is to use. In the test harness no device ever sends that report. So after clicking btnDouble the final textReward equals the previous one, not twice it, and the money shown is still the old money plus that final reward. The radio is to show the same thing: Yes alone will leave radioCount at 3, and only a success report will give the fourth radio.

In the battle-end test I keep the existing checks: the "Winner winner!" title, the presence of [btnDouble], the WinsProgress 1 and RoundsProgress 2 counters, and the prefs values. I change the reward check to equality. I replace the "no Rate us" check with one that looks for the dialog text itself, "title: Rate us" followed by "message: Do you like the game? Rate us!". That check shows the dialog really opens, not just that it was tried. The comments need rewording to match both behaviours.